Calling Clear on a TreeContainer does not fully empty it: the direct children stay in the node's own list, so the node still counts them and still reports containing them. Clear should leave the node with no children at all, and every former child detached as its own root.

The recursive clear helper walks the node's children. For each child it recurses, sets child.parent to null, and then empties that child's own list. Because each level only empties its children's lists, the top node's own list is never touched. The detached children are still listed, so CountAllChildren and Contains still see them after root.Clear(). The existing comment explains why it empties the child's list and not node's: to avoid changing the list while iterating over it.

I'll move the emptying out of the loop. After iterating, I'll call node.GetChildren().Clear(). This also makes the per-child clearing redundant, since clear(child) now empties the child's list itself. I'll update the comment to match. The test should cover a child that has its own grandchild. After Clear, CountAllChildren should be 0, Contains("d") should be false, and d.IsRoot should be true. I'll rename the test so it says it covers clearing.